Removing a general ledger account's current default sets the account's default to 0. That value probably matches no default entry, so the account may drop out of screens or lookups that read the default. Removing the default should leave the account on the proper "no default" entry instead.

In `GLAccDB.removeCurrentGLDefault`, the update sets `gl_acc.DefaultID` to 0 for the given `AccountID`. I suspect the defaults list keeps its "none" entry at ID 1, so 0 is probably an ID that no row has. Any join or lookup on `DefaultID` would then miss the account, or fail when it reads the default's name. The simplest fix is to write 1, the value I believe stands for "no default". Making readers cope with 0 would mean touching every place that reads the default. I still need to confirm that ID 1 exists and really means "none" in every database this runs against.

The `@GLDefaultID` parameter is still added but the SQL never uses it. It does no harm, so I am leaving it alone. Accounts that earlier removals already set to 0 keep that value. Whether they need a data fix still needs a look. A test should remove an account's default and check two things: `DefaultID` becomes 1, and the account still shows up wherever defaults are joined or listed.